Almacenes > Ofertas (configuración and calendario) cannot be used yet. The percentage offer editor needs a list of the products an offer can be applied to, with each product listed once, so the user can check products and save an offer. Without that list, offers cannot be set up from the main menu.

The product maintenance class already has reader-returning queries such as ConsultaProductosPorCodigoAlterno. Each one builds an OleDb connection, stores BDD and SVR in gBDD and gSVR, prepares a stored-procedure command, opens the connection and returns ExecuteReader. None of them returns the products available for offers with each product appearing once. Probably a product can have several price lists, so a join on prices would repeat rows. I am adding ConsultaProductosUnicosParaOfertar in the same shape, calling sp_ConsultaProductosUnicosParaOfertar with no parameters. The de-duplication belongs in the procedure rather than in the controls, and that procedure still has to exist in the database scripts.

The reader leaves the connection open, as the neighbouring functions do, so the caller must close it. ucOfertaPorcentual and ucOferta need to use this query to fill their grid. A test should insert two products, each with a price list, open Configuración, and press Nuevo. It should check that accepting with no products checked is refused, and that with both checked the offer is saved with its percentage and dates.